The toolbox row of the monitor control is laid out once, as a single fixed row from left to right. When the control is narrow, or when an application shows extra buttons such as the change-drive button, the controls at the end of the row run past the right edge of the toolbox and can no longer be reached. The toolbox should wrap its controls onto further rows whenever its width changes. It should grow tall enough to show every row, so all search, signal and polling controls stay usable at any width.

Today, while the toolbox controls are added to panelToolbox, each one gets a fixed Location from a running toolboxX. Buttons sit at y 0, the other controls at y 4, and each control leaves a one-pixel gap. The close-legend button copies the open-legend button's Bounds once. Nothing is recalculated when the panel is resized, so the row only fits as wide as the control happened to be at that moment. Anything past ClientSize.Width is clipped.

I will leave the setup loop responsible only for sizing the 28×28 buttons, adding the controls, and anchoring them Top|Left. Placement moves into a panelToolbox.Resize handler. It walks the same toolbox array, and before placing a control it starts a new row 30 pixels lower when the control would overflow the client width. The check toolboxX > 0 keeps a control that is wider than the panel on its own row instead of leaving an empty row above it. The close-legend button must follow the open-legend button's new Bounds on every pass, because that button can now move to another row. Then the panel height becomes the larger of its current height and toolboxY + 30. Using Max keeps this handler from shrinking a toolbox that AdjustSplitResult has already sized. Per the comment, AdjustSplitResult gives the toolbox the height of one row, so it probably needs a look to make sure it does not fight the extra rows. Setting Height fires Resize again, but the width is unchanged, so the second pass repeats the same layout and the Max leaves the height as it is. That settles after one extra pass.

A test should narrow the control until the row breaks. It should check that the later controls start at x 0 one row down, that the close-legend button shares the open-legend button's bounds, and that the panel is at least rows × 30 high. It should also check how an extra toolbox button made visible by the application affects the layout.